In the printer polling code, the list of supply types that count as toner is written as the bare numbers 3, 5, 6, 7 and 21. Nobody can tell which consumables these are. The set should name each consumable kind so it can be read and checked, and the polling behaviour must not change.

Right now tonerTypes is a List<long> holding the magic numbers 3, 5, 6, 7 and 21. The comment above it says only supplies with these type codes feed the toner level fields and the color check further down. The numbers carry no meaning on their own. I want to write them as named values of the ConsumableType enum in _valrevel.SnmpReportDto, so this file needs a using for that namespace. Each member is cast to long so the list keeps its type and the comparison against the supply type code still works.

The mapping has to stay exact. Toner, Ink, InkCartridge, InkRibbon and TonerCartridge must equal 3, 5, 6, 7 and 21, and I still need to check that against the enum's underlying values. A unit test should pin those five values so that a renumbered enum cannot quietly change which supplies count as toner.